When a company requires a login and the application runs under Mono, the main window is unusable after the user logs in through the login form. The window appears, but it stays disabled and ignores every click, so the user cannot work at all. A successful login should leave the main window visible and enabled, the same as on .NET. We also want a regression test that goes through the real login-form path: a company that requires login, with one user in the list. A later change must not be able to bring this back unnoticed.

When login is required, the root window's show logic puts up the login form modally. On success, the session raises LoggedInSuccesfully and the presenter disposes the login form while it is still inside its ShowDialog. Afterwards the window method just calls form.Show(). Under Mono, the owner window gets its Enabled state back only when a modal form is closed. A form that is disposed from inside its own ShowDialog probably never goes through that close path, so the main window stays disabled. On .NET the same sequence evidently leaves it usable. The simplest fix is to set Enabled = true explicitly at the end of that method, after the login flow. Restructuring the presenter to Close the form instead of disposing it would be riskier, because that dispose sits in the login presenter and other callers may depend on it. Setting Enabled again is harmless where the framework has already restored it.

A test has to reproduce the real path, not a shortcut. I set CompanyPreferences.RequireLogin, give LanguageHelper a current and default language, and add one active user to the UserCacheList, toggling its IsReadOnly through reflection. Under Mono, loading the login form raises an error at the message loop: its binding cannot reset the sorted user list. So I hook the program's own Application_ThreadException handler, as the program does, so that the error is handled rather than aborting the loop. A WinForms timer waits for a visible FmLogin. It then logs the administrator in, invokes CurrentSession.OnLoggedInSuccessfully by reflection, and disposes the login form, just as a real successful login does.

The test then asserts that the window is both Visible and Enabled. Enabled is the property that fails today. The finally block has to undo everything: unhook the handler, log out, remove the user, make the list read-only again, and reset the preferences and languages, so that other tests are unaffected.